The geometry and unit-conversion helpers in the image-aggregation code are hard to maintain. Several local variables are named for the wrong quantity: a value called lambda actually holds 2θ, an angle called theta is really 2θ while its half is called thetaHalf, flags are spelled "Calcel", and locals are named msg, siner, @add, or use θ in identifiers. Some Japanese doc comments have typos or do not describe what the method computes. Please make names and comments match the physics so reviewers can check formulas against the documentation. Computed results must stay exactly the same.

The numbers these helpers produce are right; the names around them are wrong. In getRefineWaveLength the comment gives λ = 2d·sin((1/2)·tan⁻¹(r/a)), yet the local holding atan(radius/distance) is called lambda. That value is the scattering angle 2θ, and the variable called siner is θ. The reverse conversion from r has the same issue: atan(dR/(dDistance·10⁷)) is stored as theta and its half as thetaHalf, so the TwoTheta output appears to return θ in degrees when it actually returns 2θ. Anyone checking these formulas against a textbook has to translate every name first, and that is how real mistakes slip through.

My plan is to rename in place and leave every expression alone. The quantity that is the arctangent becomes twoTheta and its half becomes theta, in both places. The results of convSToTheta, convQToTheta and convDtoS become s, q and d, and they replace the Sinθ, Qinθ and Dinθ identifiers. I also considered renaming the converter functions, because names like convSToTheta read backwards for what they return. Those functions are probably called from elsewhere, though, and changing them widens the change beyond one file, so I leave them alone. The misspelled bCalcelThetaS and bCalcelTwoThetaR become bCalcThetaS and bCalcTwoThetaR. They are locals, so nothing outside the method depends on them. In the position-building loop, @add and @addPos become stItem and stOrigin. The verbatim @ prefix does nothing useful there, and "add" reads like a verb. In the averaging loop, msg becomes dPos, since it holds a position offset and not a message.

While I am in these methods, I drop the explicit (double) casts in the getDistance2Point calls and in the Math.Round calls on pos.X and pos.Y. PointF components are float, which widens implicitly to double, and pPos components are assigned from (int) casts, so int to double is also implicit. Before removing the Math.Round casts, I need to confirm what type pos is. If it is PointF, Math.Round(float) resolves to the double overload. If it were an integer Point, Math.Round(int) would be ambiguous between the double and decimal overloads and would not compile. I also still need to check that getDistance2Point has no other overload, such as an int or float version, that the uncast calls could bind to instead of the double one.

The doc comments get fixed too. 半値位幅 becomes 半値幅, and 計審 becomes 計算. The summaries for getDeltaTheta, the ΔL method and the camera-length correction currently read as garbled phrases about 弦歪 and 点差分. I rewrite them to say what each method returns: Δθ from the measured versus theoretical point, ΔL as the difference between the camera length implied by 2θ and L0, and the camera-length correction from the radius difference. The returns tag of getDeltaTheta becomes Δθ.

No public signature changes, so callers need nothing. I leave enum members, parameter names and method names untouched, since other files probably use them.

Because this is meant to be behavior-neutral, a test should fix outputs before and after. It should cover getRefineWaveLength for a few distance, d and radius triples, and the two r conversions for every emOutputType, especially TwoTheta, where the renamed variable feeds getDegreeFromRadian. It should also cover getDistance2Point with PointF inputs and the ordering and origin entry of the position list. Since each expression is unchanged and the widening conversions are exact, the values should match bit for bit.